The query string built for the stored-procedure call is malformed. After the session ID, the filter parameters (EntryID_1, ActionRequired_1, SortOrder_1 and the rest) run straight into the session ID's quoted value, and the statement never closes its last string literal. As a result, any query through this model fails or sends wrong arguments. The filters should reach `sp_Query` as their own properly quoted argument, even when no filters are set. Text filter values that contain an apostrophe should also come through intact instead of breaking the statement.

The method builds a string that starts with "[sp_Query] '" and the SysDataSP name, then the user entry ID and session ID from the session, each separated by "', '". It then appends each filter that has a value as an "&Name=value" fragment. Nothing separates the session ID from the first fragment, and nothing closes the quote at the end. The session ID's literal therefore absorbs the whole filter string, and the statement ends with an open quote. That is the bug. Every call produces broken SQL whether or not any filter is set.

The fix follows the pattern already used between the earlier arguments. After the session ID I emit another "', '" so the filter fragments start a new literal, and I end the expression with a closing "'". The filter string then becomes a fourth argument. It is probably what `sp_Query` expects, since the fragments are built as a query-string style list, but I should confirm the procedure's parameter list before relying on that. When no filter has a value, the fourth argument is simply an empty string, which the procedure probably treats as "no filters".

Because the fragments now sit inside a single-quoted literal, any apostrophe in a value would end that literal early. The numeric, boolean-ish and nullable fields go through `valNull(..., true)` on a `ToString()` of a value type, so they should not contain quotes. I still need to check what `valNull` returns for those, in case it adds quotes of its own. `ActionRequired_1` and `SortOrder_1` are free strings passed with `false`, so I double their single quotes with `Replace("'", "''")`. Both are already guarded by a null check. I should confirm that `valNull` never returns null for a non-null input, because otherwise the `Replace` call would throw.

A test should pin down the exact output in three cases. The first has no filters set, which should end in a fourth argument of ''. The second sets a few numeric filters, which should appear in order inside that fourth argument. The third gives `ActionRequired_1` or `SortOrder_1` a value containing an apostrophe, which should come out doubled within the literal.